Several UI tests set up the same fixture by hand: a code placed in the category "Quality", which sits in the core category "Experience". Each one repeats the same six database calls. That is noisy and the copies can drift apart. The test driver module should provide this setup once so the tests read clearly and stay consistent.

Right now each test that needs a categorised code repeats the same steps. It calls DB.NewCode, DB.NewCategory and DB.NewCoreCategory, looks up the category id with GetCategoryIdByName, and then links everything with AddCodeToCategory and AddCategoryToCoreCategory. CodeTests does this twice, once for "Care" and once for "New". PrintingTests does a variant where it creates the category and core category early and links "Care" only after assigning the code through the UI. The driver module already holds shared helpers such as ShowFirstDocument and the message-box answerer, so a sub that takes the project path and a code name fits there naturally.

I am fixing the names "Quality" and "Experience" inside the helper rather than making them parameters, because every caller uses exactly those names.

The printing test needs some care. It will now create "Care" up front instead of relying on AssignCode to create it. I should check that AssignCode with an existing code name reuses that code rather than failing. The printed category list should then be unchanged.